The graphic-creation calls give draw order under several names: zIndex, z and depth. Callers have to remember which spelling each helper takes, which is easy to get wrong and clutters reviews. Every graphic and overlay-group helper should accept one consistent name for draw ordering.

In this mini-game select menu, the picture and the outline are added through opGrp.AddGraphic with zIndex: 2 and zIndexFromParent: 1. Elsewhere, AddGraphic, Graphic.Create and the OverlayGroup constructor take the same idea as z: or depth:. The graphic helpers are moving to a single zOrder parameter, so these two calls have to use zOrder: 2. Positional arguments would avoid the renaming, but named arguments keep the values readable, so I keep them named. zIndexFromParent is a separate parameter and stays as it is here. The values also stay the same, so the picture and outline should render in the same order.

Every other call site that passes zIndex, z or depth to these helpers needs the same update, across the bat skin selector, language flags, leaderboard buttons, serve view and widget icon. Label.Create still takes zIndex, so it should be left alone. Because named arguments are checked at compile time, a clean build confirms nothing was missed. A quick visual check is still worthwhile to confirm the outline still sits over the picture.